On the weakest performance tier no effect prefabs are loaded, so when an enemy is struck with a world-placed effect the game breaks partway through the hit. The blow should still land and deal its damage, just with no effect placed.

Today AddEffect_World passes effect_Prefab straight to Object.Instantiate, then sets the copy's position and rotation, schedules it for destruction after 2 seconds and returns it. On the weakest tier the prefab is probably null, because nothing is loaded there. The instantiate or the transform access then fails, and the rest of the hit handling after that call is probably cut short, including the damage. The fix belongs in this helper rather than at each caller: a null prefab returns early, so every caller that places effects gets the same behaviour.

I am also dropping the returned GameObject and making the method void. Otherwise it would sometimes return null, and any caller that uses the result would have to guard against that. I still need to check every caller to make sure none of them uses the result. A null owner is outside this case and I leave it alone.

The test should set PerformanceUtil.IsWorstConfigure, strike an enemy with 5 damage, assert that RunData.hurt equals 5, and reset the flag in a finally block.